Loading a DICOM file into XML gives the wrong element order when a sequence has more than one item: plain elements that come after the sequence land among the sequence items instead of before the whole sequence block. Loading also breaks when the toolkit hands back a managed iterator instead of a real COM object. Both should work so the XML is predictable and the loader can be tested.

In LoadFromIterator, when a sequence element is met and MainLevelOnly is false, the node is appended to Alias and LoadSequence runs. Only then is BulkGroupIndex set to Alias.ChildNodes.Count - 1. LoadSequence probably adds a sibling node under the same parent for every item after the first, since only the first item counts as "added when created". So for a sequence of three items the index ends up on the last item instead of the first one. Elements placed by that index, such as the private creator, the private tag and PatientName, then end up inside the sequence block. The fix is to record the index right after appending the sequence node, before LoadSequence runs. That keeps the comment true: later sequences stay inside the bottom block. A test should load a file with a three-item sequence followed by private and plain elements, and check that all plain elements come first and the three items come last.

Separately, both ReleaseComObject calls, in LoadStructure and in LoadSequence, throw if the iterator is not a COM object. I keep the early release for real COM iterators and skip it otherwise, checking with IsComObject rather than catching the exception.